The pack lock labels are never filled in. unlockTextCandado gets created empty because it is built before the pack count is known. So the language loaders have no per-pack "unlock" text to write into, and the padlocks show blank labels. Each pack should get its own localized unlock text.

Right now, GameData's Awake calls CargarUnlockTextoCandado before it copies cantidadDePacks from gameController. That method sizes unlockTextCandado from cantidadDePacks. At that point the field still holds its default of zero, so the array comes out empty. The order was meant to guarantee a non-null array before CargarIdiomaAlInicio runs. It does prevent the null failure, but with no entries there is nothing to hold a padlock Text per pack. The unlock labels under each Candado object therefore never receive text.

The fix is to assign cantidadDePacks from gameController first and then call CargarUnlockTextoCandado. It still runs before CargarIdiomaAlInicio, so the null guarantee is kept. I prefer this to having the method read gameController.cantidadDePacks directly, because the field is the single source that the rest of GameData already uses. I still need to check how CargarUnlockTextoCandado finds each Text, probably under botonesAnunciosCandado, and that the loaders index no further than the pack count. A test should build the Juego scene with its 24 packs and check that each padlock's Unlock text is non-empty after start-up.